The template parser breaks the compile of generated C# whenever a template's literal text has a bare LF or a bare CR, for example from files with Unix or mixed line endings. Such templates should compile and emit their text unchanged, whatever the line-ending style.

Today, when the parser turns literal template text in `ahs` into a C# string literal, it escapes only the `\r\n` pair as `\\r\\n`, plus double quotes. A lone `\n` or `\r` passes through raw, which puts a real line break inside a regular C# string literal, and the generated code fails to compile. Templates saved with LF-only or mixed endings hit this. The fix is to escape `\r` and `\n` separately. A CRLF then still comes out as `\r\n` in the literal, so output for Windows-style templates is the same. Quote escaping stays as it is. Switching to a verbatim string is another option, but it would change how quotes are escaped and would probably interact with the later splitting of long literals into several Write calls, so I'm not taking that route.

One edge case: a backslash in the template text isn't escaped either, which could still mangle output. That is separate, and I'm not fixing it here. Just before this, the code strips a leading `\r\n` from `ahs`, and that check only matches CRLF, so it probably deserves a look for LF-only input. Escaping makes the literal longer, so the 2000-character split now counts escaped characters and might cut between a backslash and its letter. That needs checking. Tests should cover templates with LF-only, CR-only and CRLF text: each should compile and reproduce the original text exactly.